The stat label in the UI still checks `stat.type` against the old top-level `StatType.Attribute`. Stat kinds now live under `Stat`, where single-value stats are called `Scalar`. The label needs to build against that model and keep showing one value for scalar stats and max or current/max for resources.

In both the `Value` and `Resource` branches, the label code decides how to render by comparing `stat.type` to `StatType.Attribute`. If it matches, the stat is cast to `IStatScaler` and its `value` is shown. Otherwise the stat is treated as an `IStatResource`: the `Value` branch shows `max`, and the `Resource` branch shows "current / max". The stat type enum is being moved under `Stat`, and "attribute" now means `Stat.StatType.Scalar`, so the old references stop matching the model.

The branching and casts stay exactly as they are. I only swap the comparison to `Stat.StatType.Scalar` in both places, and I leave the ternary's non-scalar path doing an unconditional cast to `IStatResource`. The comments still say "Attributes", so they probably want updating too. The same model cleanup is also replacing an `int` act with an `Act` in a nearby UI file. Other `StatType.Attribute` uses across the project still need a look. A test should pin down that a scalar stat renders its single value in both modes, and that a resource renders its max in `Value` mode and "current / max" in `Resource` mode.